The cook screen tests start from a save where the pot's first recipe has already been shown and then dismiss a shop announcement. So the path a player actually takes is never covered: the recipe stories after 15 purchases, the recipe an open quest gives, and the quest being cleared by cooking. The ordering of quests is checked only at the rules level, by calling the checks directly. I want one test that drives this whole flow through the real screens and stories, so that a break in how quests hand out recipes shows up where the player would see it.

Right now the chosen-recipe test, AChosenRecipeIsCookedFromWhatIsHeldIntoTheFridge, calls enterHolding(3). That setup touches DialogWindowButton after entering, and the test then picks the stew. It checks that the dish reaches the fridge, the ingredients are used up, the pot is empty and CurrentRecipe is -1. The class summary says the save already has the stew's recipe opened and that this visit opens the next one, which the shop announces. A separate rules test, QuestsOpenAndClearInTurn, walks EventOpenCheck, EventClearCheck, EventClearCheckRecipe and SetEventClear by hand. It asserts quest states and the doing list. None of it goes through an EventScene, the recipe list or the pot.

What is missing is the connection between the two. A quest can be open in the save data while the recipe list fails to show its recipe. The story on the first pick might never close. Cooking might not call the recipe-clear check. I would rather prove the chain on the screens than keep a rules test that only restates the call order. So I plan to drop QuestsOpenAndClearInTurn and let a screen test carry the quest order. The narrower rules test, AQuestStaysClosedUnlessEveryConditionHolds, stays.

The new test enters the shop with 15 AddKounyuuCount calls and the stew's ingredients. It expects the "I will teach you recipes!" story, then the shop's dialog, and then quest 1 as the only open quest. In the list it should find r_fo_stuff_001's name. Tapping PlateBG should play "Let us cook something new!" before the pot opens with ShojiBunshi = 3. Cooking and touching DekiagariRyoukai should play "It turned out well!" and then the announcement. After that, quest 1 of event 0 should be End and quest 2 the only open one. The recipe list, switched with KirikaeButton, should show r_ex_stuff_001. The fridge, held-item and empty-pot assertions stay. I drop the CurrentRecipe check because the flow now goes through stories, and what I want pinned is the quest state.

Stories need a small helper. It waits until "show" reports DownerText, since the first page may take frames to appear. It keeps that output so I can assert on the text. Then it taps a fixed point, 320 900, until the tap lands on nothing and no EventScene remains, because a story can have several pages. A second helper maps Data.GetDoingEventList to quest numbers. Comparing whole arrays catches a quest that stays open too long, not only a missing one.

The shared enterHolding setup also changes. The other tests in this class probably no longer see an announcement on entry, so the unconditional Touch("DialogWindowButton") would wait for a dialog that never comes. I am removing it and updating the class summary. Those tests should still be run to confirm they reach WaitForShop without it. That includes the ones that go through chooseTheStew and waitForPot.

Edge cases to watch: the first pick's story must run only once. This test checks only that it runs on the first pick; repeat picks still need a look. The next recipe appears on the other page of the list, which is why I switch pages and poll with FramesUntil instead of reading once. I also have to account for the announcement dialog after the clear story. If I touch it too early, the shop check will not settle.